The history test checks the status text of every history window it opens, so it also depends on the earlier opening made while history saving is still on. It should check only that viewing the log with history saving off reports "Historial desactivado".

Right now the dialog handler stores the frmHistory status label text for every history window, keyed by the form, and then expects exactly "No hay historial" followed by "Historial desactivado" in Status.Values. That ties the assertion to the earlier opening, made while history saving is on and no history file exists. It also relies on the dictionary keeping both entries in insertion order. The check this test exists for is only the disabled case, so the extra entry adds risk without adding coverage.

I will keep closing every history window, but record the label only when My.Settings.SaveHistoryText is False at the moment the dialog shows up. The assertion then expects just "Historial desactivado". Because the setting is read inside the handler, it has to be False before PerformClick, which the test already does. A cleaner run across tests probably also depends on shared test teardown that cancels leftover downloads, but that lives elsewhere.